The binary table serializer's version checks hard-code the number 2 in the read/write dispatch and in the doc comment, separate from the declared VERSION constant. If VERSION is bumped, these checks would silently reject or mishandle files. The supported range should follow the declared version.

Right now VERSION is 2, and the Serialize and Deserialize paths each pick V1Dot0 when `version <= 2`. If not, they throw SaveItInvalidDataException with "Unsupported file version". The doc comment on the `version` field also says "up to 2". All of these repeat the same number by hand. If someone bumps VERSION to 3 and forgets these spots, writers stamp 3 into the header but the serialize dispatch then throws on its own output. Files written at version 3 also can't be read back.

I'll compare against VERSION in both branches and in the comment, so the accepted range follows the constant. I'm not adding a separate "max supported" constant, because one source of truth is the point. Behaviour at VERSION = 2 stays exactly the same. A test should write a table and read it back at VERSION. It should also check that a header claiming VERSION + 1 throws SaveItInvalidDataException.